The test helper that answers modal dialogs hangs when its answer opens another modal window, such as a message box shown after clicking OK in a dialog. Every modal window should be answered, including ones opened by an earlier answer, and each only once.

Right now `Uhr_Tick` collects the open modal forms and answers each one directly inside the tick, either with `Antwort(f)` or by closing it. If that answer opens another modal window, the nested modal loop starts inside the tick handler. The tick never returns, so the new window is probably never answered and the test hangs. I don't want the timer to depend on re-entering its own handler. Instead I hand each answer to the form's message queue with `f.BeginInvoke`, so the tick returns at once. On a later tick the helper can then find the nested window and answer it. The same `Try`/`Catch` stays: if the answer throws, the form is closed.

Once answers are deferred, a form that is still open on the next tick, or whose answer is still running in a nested loop, would be picked up again. It would then be answered twice and its title added to `Titel` twice. A `HashSet` of forms already answered prevents both. That matters because the tests count `Titel`. The new password test expects counts of 0 and 1, and the InfoBox test reads a `ShowDialog` window. Tests should check the exact `Titel` count, and that a message box opened by answering a dialog gets answered too, rather than blocking.